When a work item's error field is rendered for a non-HTML output type, the aggregated GDS session errors still come out as an HTML table full of tags. For plain text output, those errors should appear as readable lines instead. The HTML rendering should stay as it is.

Right now, when gdsSession has errors, gdsErrorMsgs is built as an HTML table: a header row naming the GDS, then rows for the errors, closed with "</table>". This happens whatever outType is. Any plain-text consumer of the field therefore gets raw markup mixed into the message. The fix is to branch on outType. The existing table stays only for OutputTypeEnum.Html. Every other output type gets a plain-text block: two Environment.NewLine breaks, a header "{gds} GDS aggregated error(s):", then one line per distinct error.

I'm keeping the text branch as its own else-if with the same null/Any guard rather than threading markup choices through one loop. The two formats share no tags, so mixing them would be messier. In the text branch I group errors by (LastCommand, AnalyzedError.ErrorMsg) and print each distinct key once, as "command: message".

A test should check that HTML output is unchanged. It should also check that non-HTML output with repeated identical errors yields one line per distinct pair and no markup. An empty or null Errors collection should leave gdsErrorMsgs untouched in both modes.